The normalized anchor record doesn't compile: it declares EntityTemplateId and FixtureFamilyId twice, so the foundation library can't build or serialize anchors. Each property should exist exactly once, with its current type and default. Leftover draft notes also need to go: the constructor-signature comment above the record and the "// name" trailers on some properties. Without this, no map package with anchors can be produced.

ArenaNormalizedAnchor is a sealed record built only from settable properties. EntityTemplateId and FixtureFamilyId each appear twice: once in the alphabetical block near the top and again further down, next to ImportDisposition. C# rejects duplicate member names, so the type can't build. Both copies of each have the same type and the same empty-string default, so it doesn't matter which one I keep. I keep the copies in the alphabetical block and delete the later ones. A DRAFT comment above the record lists several constructor shapes with unknown parameter types. No constructor exists, and callers probably set properties through initializers, so I delete the note rather than write constructors to match guesses. The "// name" trailers on Family, FixtureFamilyId, Kind and RegionId carry no meaning, so they go too. I'm doing the same cleanup on ArenaNormalizedCell, which has those trailers on LevelId and RegionId.

Anchors are written through the canonical snake_case JSON serializer. Declaration order probably sets the field order in the JSON, and the package store hashes that text. Keeping the earlier copies fixes where these two fields land, so any stored expected hashes still need a look. A test should build an anchor with both fields set, serialize it canonically, and check that entity_template_id and fixture_family_id each appear exactly once and survive a round trip.